The Lua bindings for UnityEngine.Object expose more than we want scripts to reach. DestroyObject, FindObjectsOfType and every positional or parented overload of Instantiate are all registered. The same over-broad surface shows up on Transform, MonoBehaviour and Quaternion. The Object binding should offer only the agreed set: Destroy, DestroyImmediate, DontDestroyOnLoad, Equals, FindObjectOfType, GetHashCode, GetInstanceID and a single-argument Instantiate. Scripts should no longer find the dropped members on the type table. This keeps the binding layer in step with the API the project supports, and keeps it building.

Right now the Object binding registers DestroyObject_s, which dispatches with matchType between DestroyObject(obj, float) and DestroyObject(obj). It also registers FindObjectsOfType_s, a straight wrapper over FindObjectsOfType(Type). Instantiate_s is a five-way overload switch: object with position, rotation and parent; object with position and rotation; object with parent and a bool; object with parent; and object alone. When none of these match, it raises "No matched override function to call". All of these are wired into the type table through addMember under "UnityEngine.Object".

The need comes from the binding surface no longer matching the member set we want exposed. The companion bindings are being cut back the same way. Transform loses DetachChildren, GetChildCount, GetSiblingIndex and InverseTransformDirection. MonoBehaviour loses Invoke, IsInvoking and the string forms of StartCoroutine, and its StartCoroutine now calls StartCoroutine(IEnumerator) in place of StartCoroutine_Auto. Quaternion loses Angle, Lerp and LerpUnclamped. Some of these, like DestroyObject, GetChildCount and StartCoroutine_Auto, are probably obsolete or dropped on the Unity API we target. So part of the motivation is likely that the wrappers must compile against it, though I'd still confirm which members actually fail.

For Object I'm deleting the DestroyObject_s and FindObjectsOfType_s wrappers outright. I'm also reducing Instantiate_s to a plain body: checkType the first argument as UnityEngine.Object, call Instantiate(a1), push the result and return 1. I considered keeping the matchType dispatch with only one branch, but with a single overload it adds nothing. The flat form matches how the other single-signature wrappers in this class, like FindObjectOfType, are written.

The edge case I care about is Instantiate called from Lua with extra arguments. Before, a call with position, rotation and parent routed to the matching overload. A call matching no overload raised the explicit error. After this, only argument 1 is read and any further arguments are silently ignored. Scripts that pass a position or parent will get a clone at the default placement with no error, so callers need to set transform values after cloning. Scripts calling DestroyObject or FindObjectsOfType will find nil on the type table and fail at call time. Destroy_s and DestroyImmediate_s stay registered, so delayed destruction through Destroy is probably the migration path, but I should confirm Destroy_s still accepts the delay argument.

Beyond the wrapper bodies, the reg function has to drop the addMember calls for DestroyObject_s and FindObjectsOfType_s. Otherwise it won't compile against the removed methods. Every remaining addMember entry must still point at a method that exists. Lua scripts in the project need a search for DestroyObject, FindObjectsOfType and multi-argument Instantiate calls. So do the Transform, MonoBehaviour and Quaternion members going away elsewhere, because these all break at runtime rather than at build time.

A test should load the binding and check that the Object type table no longer has DestroyObject or FindObjectsOfType, while Destroy, DestroyImmediate, DontDestroyOnLoad, FindObjectOfType and Instantiate remain. It should clone an object with Instantiate(obj) and check that a distinct object comes back. It should also pin down the new behaviour that Instantiate(obj, pos, rot) returns a clone without raising, so the ignored-argument behaviour is deliberate and visible rather than a surprise.